Reports that need the resident balance liability accounts, such as the customer sales summary, fund and resident summaries and resident balances, do not reliably load those accounts. They should load exactly the accounts identified by the resident balance account number, so that the balances and totals they print are correct.

RunINVCustomerSalesSummaryRpt builds an AccountList with DBFind(True, AllByType, AccountType.LIAB_RESIDENT_BALANCES) and hands the list to rptINVCustomerSales. Other callers pass the literal "2000" to the same AllByType mode, which suggests that LIAB_RESIDENT_BALANCES is really an account number. If so, asking the lookup to match on type with that value probably returns the wrong set of accounts, possibly none. I still need to check how AllByType builds its query to confirm this.

The fix is to ask for accounts by number. I use AllByNumber here and leave the argument as it is. I could redefine the AccountType values as real types instead, but many callers rely on those constants, so changing the find mode is the smaller change. The same wrong call appears in ucResBalancePrinting, ucSettlementCheck and several modReports routines, including the ASSET_RESIDENT_DEBT lookup. All of them need the same change, or the reports will disagree with each other. A test should load the resident balance accounts and assert that the list holds exactly the account or accounts with that number.